The CSV catalog import can fail silently or crash outright. If the catalog file can't be read, loading happens before the import's error handling and the failure escapes instead of being reported like other import errors. Also, when an object's image fails to decode or save, the object is still counted as a success and its price is updated anyway. A failed image import should be reported as a failure, with no price written for it. A bad input file should go through the import's normal failure path.

In the import routine, the call LoadCsv(csvFile, '\t'), the two dictionaries and the console colour setup all run before the try block. The comment says LoadCsv returns null for an unreadable or empty file and that the loop then throws and is reported through the catch. That is probably true for the null case. But anything thrown inside LoadCsv itself, or in the setup before the try, bypasses the catch and the r_success reporting. I'll move those statements into the try so every failure goes through one path. Nothing appears to use entrys or the dictionaries outside the try, but I need to confirm that once they're scoped inside it.

The two per-object image helpers wrap the File.Exists check and the image handling in a try with an empty catch. They then call dbManager.UpdatePrice and return true no matter what. Their comment openly says failures are swallowed. So a corrupt image or a failed save looks like success, and the price still changes. I'll make each catch return false, and rewrite the comment in the first helper to say so. I'd rather do that than log and continue, because the methods already return a bool, and the caller presumably uses it to count or flag failures. I still need to check what callers do with false.

One edge case needs care. When the image file doesn't exist, no exception is thrown, so the result stays true and the price still updates. Tests should check three things: a corrupt image returns false and leaves the price untouched; a missing image returns true and updates the price; an unreadable CSV lands in the import's catch instead of escaping.